The HardSubMenuForm settings screen is inconsistent with the other settings screens. Its cancel button is text-styled where sibling forms are moving to a close button. Its SIP/input handling is fixed to the hardware keypad instead of following whichever control has focus. Bring it in line so the settings UI behaves uniformly.

Right now the designer code for HardSubMenuForm sets ButtonCancelType to Text and SIPEntType to Hard. The cancel button therefore looks unlike the other settings screens. A sibling form with the "sett_hard_buble" help page is also being switched from Fourth to Close. Input entry is tied to the hard keypad no matter what is focused, so a control on this menu that wants another entry mode probably doesn't get it. I'll set ButtonCancelType to Close and SIPEntType to FocusedControlSelect. These are designer property values, so I keep the change to those two assignments and leave the form's code-behind alone. The ButtonCancelClick wiring to form_ButtonCancel_Click stays as is.

One thing to check is whether the Close style still raises ButtonCancelClick the way Text did, so the existing handler keeps running. I also need to confirm that FocusedControlSelect copes with the moment when no control has focus. A manual check should confirm three things: the close button appears, it dismisses the form through the same handler, and the input mode follows the focused control.